In the exam convocados screen, the toolbar's "Falta sin justificar" button records the wrong state. Clicking it saves the candidate as "Falta justificada" instead of an unjustified absence. Only the context menu records it correctly. Toolbar clicks should store the unjustified state, because the two kinds of absence must be kept apart in each exam's results.

The handler toolStripButton1_Click reads the state from the sender's Tag by casting it to a GnToolStripMenuItem. Its summary lists "1" Apto, "2" No apto, "3" Falta justificada, "4" Falta sin justificar and "" Sin confirmar, and says "4" comes from the context menu only. The cause is in the designer: toolStripButtonFaltaSinJusti is labelled "Falta sin justificar" but carries Tag "3", so the shared handler treats it as a justified absence. I'm changing the Tag to "4" rather than adding special-case code in the handler, because the handler is tag-driven and the mapping is already right. I'm also dropping "(context menu only)" from the doc comment, since the toolbar will now produce "4" too. The context-menu item probably already has Tag "4", but I'll check it so the two entry points agree.

For the test I'll set up one active student and one exam with a theory test (ExAPrfId 0, so it goes through the PruebasExamen dialog), and stub the dialogs to return OK. I'll load the convocados with CargarDatos(1, 0, 1) and invoke toolStripButton1_Click by reflection, passing the real toolStripButtonFaltaSinJusti as sender so its own Tag is what gets read. The assertion is that ExAEstado in ExamenAlumnos ends up as "4". A hand-built sender would hide a wrong designer Tag, which is exactly the bug.